The collective termination selection test doesn't cover the case where a worker in the filtered workplace was admitted after the termination date. Such a worker still appears in the candidate list as active. When the batch is scheduled, they should be refused with the message "Demissão não pode ser anterior à admissão!!" followed by their registration and name, and that refusal should appear in the summary shown to the user. No termination record should be written for them. Without this check, a dating mistake could go unnoticed or end up stored as a termination.

The existing test, SelecaoColetiva_ListaSoOsCandidatosDoFiltroEProgramaOsMarcados, seeds five employees. In workplace 0101 are 101 (active), 102 (sick leave), 104 (already terminated) and 105 (candidate); 103 works in 0202. It filters on 0101 and sets the termination date to 31/05/2024, payment to 05/06/2024 and the batch id to LOTE1. It then schedules, confirms on the toolbar, and asserts that the list holds only 1001 and 1002 and that exactly two SELECAO_RESCISAO rows exist, both for 101 and 102. Nothing here checks how the scheduling step handles someone whose admission date comes after the termination date.

I want to add a sixth employee, 106 "Gil Rocha", in 0101 with admissao 2024-06-10. That is after 31/05/2024. The person is active, not a candidate, and not terminated, so the filter should still list them. The list assertion therefore grows to include "1006 - Gil Rocha  -  (Ativo)".

When the batch is scheduled, the program opens an f76Resumo form with the outcome. I'll register a Programa.QuandoAbrir handler for that form before clicking cmdPrograma. The handler captures txResumo.Text into a local variable and closes the form, so the modal doesn't block the test. I then assert that the summary contains "Demissão não pode ser anterior à admissão!! (1006 - Gil Rocha)".

The handler has to be registered inside the QuandoAbrir callback for f76SelRescisaoColetivaNew, before PerformClick, because the summary most likely opens synchronously during scheduling. I'm assuming the Colaborador helper accepts a named admissao argument; if it doesn't, that needs checking or adding. The two count assertions stay as they are, still limited to 101 and 102 with a total of two rows. Together they pin down that 106 is rejected rather than silently stored.

One open point: I'm taking it that 106 ends up marked in the list, because the refusal only appears if scheduling actually attempts that person. How the test marks entries is outside this hunk and still needs a look. The Gil Rocha message in the summary would show whether 106 was attempted.